Two problems in the logic compiler need fixing. First, when a PSA or PSL block's IN port entry already exists in the signal table and is reused, the link records the wrong source signal: it points at whatever entry came just before, not at the port actually feeding the block. Second, inserting the IO block coordinates into the coordinates buffer can write past the end of the buffer when many blocks are present, so a large program can crash compilation. Links should reference their real input, and coordinate insertion should stay within the buffer.

Right now the PSA/PSL link sets `inputSignal` to `signalCount - 1`, which is the entry added just before the PSA/PSL entry. The existing comment even admits that when the IN port entry is reused, this is the previous table entry and not the reused one. That is a plain mismatch. `this.signalIndex[port]` already holds the port's index whether the entry was newly added or reused, so I use that and change the field's doc comment to say the source is the IN port or constant entry feeding the block. I should look at how `signalIndex` is filled for constants to be sure it covers that case too.

For the coordinates, `endIndex` comes from `blocksNumberInbuffer * 2` plus the two header bytes. `endIndex2` then adds `ioCoordinates.Count`. Nothing bounds either value against `CoordinateBufferSize`. The backward shift and the later forward fill can therefore index past the array. I cap the block count at `(CoordinateBufferSize - CoordinateBufferHeaderSize) / 2` and derive `endIndex2` from the clamped `endIndex`. The copy still runs back to front so the source bytes are not overwritten first. Any destination beyond the buffer is skipped. The IO fill loop also stops before `i + 2` reaches the size. Rejecting oversized programs with an error could be an option. But this routine probably also runs on buffers loaded from the device, so truncating is the less disruptive choice. Data past the end gets dropped rather than thrown, and I accept that.

Tests should cover several cases. One is a PSA and a PSL whose IN port is reused, checking that `inputSignal` equals the port's index. Another is a freshly added port, where the result should be unchanged. Others are a block count that fills the buffer plus several IO coordinates, asserting no exception and that the IO bytes land at offset 2, and a small case that should give the same layout as before.